The sales contract edit controller base, SalesContractEditControllerGenerated, is defined in many files under the same namespace, each as its own full class. Because of this the project does not build. These pieces should combine into a single controller base so the screen compiles and behaves as before.

Every file declares `public abstract class SalesContractEditControllerGenerated` with the same base, ProcedureDocumentControllerBase<SalesContractEditModel>. Some name that base with its full namespace and some without, which is fine if both resolve to the same type. Since none of the declarations is partial, the compiler treats them as duplicate type definitions. The fix is to mark every declaration `abstract partial`. I prefer this to merging everything into one huge file or building an inheritance chain, because it leaves the per-section layout and all the virtual Initialize overrides alone.

Once the parts form one type, any member declared twice collides. That applies to the fields _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _stpGeneralInfoStep and _tblContractOptionsTable, and to AREA_NAME and the AreaName and ControllerName overrides. Each has to be kept exactly once, and I still need to confirm which part keeps it. Attributes such as ExcludeFromCodeCoverage on one part will now apply to the whole class. A test should check that the project builds, that AreaName is "Tendering", and that ControllerName is "SalesContractEdit".